The Watch and Listen pages name the same four sections (recently played, collection, recently added, not yet watched or listened) differently depending on the view. The shelf and full-list views use different member names for one section, and Watch and Listen disagree with each other. I want one consistent set of section names across all four view models so the views line up and are easy to follow.

Right now `WatchShelfViewModel` keys its `Sections` dictionary with `WatchSection.RecentPlayed`, `Collection`, `RecentAdded` and `NewlyUnlistened`. It reads and rewrites the `RecentPlayed` entry when it reorders the recent list. `WatchFullListViewModel` switches on `RecentPlay`, `CloudHistory`, `RecentAdd` and `WatchLater`. The Listen side has the same drift: the shelf uses `RecentListen`, `RecentAdded` and `NotListened`, while the full list uses `Recent`, `Collection`, `RecentAdd` and `NotListen`. One enum cannot sensibly carry all of these spellings, so the views disagree about what a section is called. I'm settling on `Recent`, `Collection`, `Added` and `Unlistened` for both enums. That means Watch and Listen code reads the same way, even though "Unlistened" is a slightly odd word for video. I prefer this to adding alias members, which would only keep the confusion alive.

The reorder path matters most. Both the `TryGetValue` lookup and the replacement in the dispatched update must use the same `Recent` key, or the reorder silently stops working. The full list's guard for reordering must also check `Recent`. The enum definitions themselves need to change. I should also check any XAML or navigation code that passes a section, and any place a section name might be stored as a string. A test should check that each section calls the right service method, and that a reorder touches only the recent entry.